In the page that validates cylinder changes, the local names make the code hard to read. The remittance picked from ComboRemesascambios is held in a variable called Cls_ID, even though it is a whole Cls_Remesas_Cilindros object and not an ID. The validation header is called allChecked, which reads like a boolean. Other views and the data class have the same problem, with names such as r, c, I, fLOTA and listaInfoInicial. I want names that say what each variable holds. Behaviour must stay exactly the same.

In SelectRemesaCambios and in the save handler, the selected item of ComboRemesascambios is cast to Cls_Remesas_Cilindros and stored as Cls_ID. The code then reads Cls_ID.ID, and in the save path also Cls_ID.Ruta. The name looks like a type or an identifier, so Cls_ID.ID reads oddly and hides that the variable is the whole remittance. The Cls__VALIDAR_CAMBIOS instance is named allChecked. It is the header sent to Save_Validar_Cambios_Async and receives IdNubeEncabezadoRemesa and Ruta, so the name suggests a flag when it is a record. The same pattern shows up elsewhere. Sibling views use r, c, cc, view, I and fLOTA for combo selections and bound items. The data class reuses listaInfoInicial for visits, unloads, production orders and remittances, which reads like a copy-paste leftover.

I'm doing only a local rename: remesa for the remittance, validacion for the header, and matching names in the other files (cisterna, carreta, detalle, boton, info, flota, listaVisitas and so on). I'm not extracting a shared helper to read the combo selection. That would be a logic change across several pages, and I want this pass to be trivially reviewable. I'm leaving IDREMESA and the comments alone, and the null check on SelectedItem stays as it is, so a cleared combo still empties the list.

The risks are mostly mechanical. Every use inside each scope has to be renamed, and no new name can clash with a field. ItemsDetalles, for example, is a member and stays. remesa must not shadow anything already in these methods, which I still need to check. The build is the main check. A quick manual pass is also worth doing: select a remittance, confirm the details load, save, and confirm the header still carries the remittance's ID and Ruta.